Several pages that share the common base view model expect state it does not offer. They need a selected header filter that refreshes the page when picked, a flag for unsaved changes that makes going back ask first, an empty-list state with its own text, and notices for a pupil or a parent without a paid subscription. View models also have no simple way to show an alert or ask a yes/no question on their own page. This shared state should live in the base view model, so each page stops re-implementing it and page bindings resolve against one model.

The base view model already holds the page it is shown on in `CurrentPage`, which PageNavigation sets before Init. It has the top menu commands and an `IsSaveEnabled` flag, and it has a protected virtual `FilterChanged` hook. The only alert it raises is the validation alert, which goes through `CurrentPage?.DisplayAlert` and is not awaited. Nothing else carries header filter, empty-state or subscription state, and a derived model that wants to ask the user something has to reach into the page itself.

For the header filter I want the selection to live on the base model and to drive `FilterChanged` directly, so a subclass only overrides the hook. The setter stores the value, raises the change notice, and then calls `FilterChanged`, in that order. I am deliberately not skipping the call when the same filter is assigned again. A page that re-selects its current filter probably expects a refresh. An equality guard would quietly swallow that. I will put a short comment in the setter so nobody adds the guard later.

The other properties are plain notifying booleans and a string: `IsSaveButtonEnabled` for unsaved changes, `IsEmpty` with `IsEmptyText` for the list placeholder, and `NoPupilSubscription` and `NoParentSubscription` for the two notices. They follow the same pattern as `IsSaveEnabled`: store the value and raise a notice under the property's own name. `IsSaveButtonEnabled` sits next to `IsSaveEnabled` rather than replacing it, because the page should ask before leaving when either one is set. I still need to look at which pages read which flag before I fold them together.

For alerts I add three `DisplayAlert` overloads that mirror the page's own. One takes a single button, one takes accept and cancel and returns true for accept, and one takes just a message and uses an empty title with `ResourceStrings.OK`. That last overload needs the `SchoolApp.Resx` namespace. Unlike the validation path, these return the task so callers can await the user's answer. They call `CurrentPage` without a null guard, so they depend on the page being set. Views such as the new WorkshopSelectView build their model and call `Init(null)` themselves instead of going through PageNavigation, so I still need to check where `CurrentPage` comes from in that path before those models show alerts.

Beyond this file, the XAML and code-built pages, like the progress certificate and workshop views, have to bind to these property names exactly. Derived view models that already declare properties with the same names need a look, because a duplicate would hide the base member and break bindings.

A test should pin down a few things. Assigning `PageHeaderFilterSelected` raises `PageHeaderFilterSelected` and then calls `FilterChanged`, and it does so again on a repeat assignment of the same value. Each flag raises a change notice under its own name. The message-only `DisplayAlert` passes an empty title and the localized OK text. The two-button overload returns the page's boolean unchanged.